The grades screen asks the XML manager for the practice list again and again while it picks the newest seven entries: once for the count check, then twice more on each of the seven loop passes. Each call may reparse data. It should read the list only once. The chosen entries must stay the same.

Right now the trimming step calls xmlManager.GetDate1() for the Count check. Inside the loop it calls it twice more per pass, once for the index and once for the element. The else branch calls it again. I don't know how costly GetDate1 is. If it rebuilds the list from XML each time, that is wasted work. Worse, if the underlying data changes between calls, the count and the indexed list could disagree. So I'll fetch it once into a local practices list and use that for the count, the indexing and the else assignment.

The selection logic stays the same. When there are more than seven entries, date1 gets the last seven in order via Count - 7 + i. Otherwise date1 takes the list itself, as before, which is still aliasing rather than a copy. A test should check that with nine practices date1 holds entries three through nine in order. It should also check that with seven or fewer, date1 equals the returned list.